Several test files build their own SignalR client for the /messaging hub with the same long-polling, in-memory setup. This duplication means any change to how tests connect has to be repeated everywhere. Tests should share one way of creating an unstarted hub client for a given host.

Right now the Connect helper in the Hub class constructs a HubConnectionBuilder pointed at "messaging" on app.Server.BaseAddress. It routes traffic through app.Server.CreateHandler() and forces HttpTransportType.LongPolling. KiosksTests and DowntimesTests repeat that block word for word, and DowntimesTests aims it at a separate mailing host instead of app. I want one helper on AppFixture, HubClient. It takes a WebApplicationFactory<Program> rather than an AppFixture, so the mailing host can use it too. It returns the connection unstarted, because callers register On handlers before StartAsync and Connect sets up its Next listener first.

In Connect, the builder block becomes a call to HubClient(app). The Http.Connections using is then dead in this file and in the two test classes, and it moves to AppFixture along with the SignalR client using. The behaviour should stay the same: the existing hub tests, including the kiosk and downtime push tests, should still receive their messages.